The test suite does not check two things users rely on. In the line-up screen reached during guide setup, the channel filter switches should carry visible labels ("My channels" and "Favorites"), so a user can tell what each one does. And when the user picks a guide tab and filter, such as favourite channels only, that choice should survive a restart: the guide should reopen on the same tab and filter. Without tests, either behaviour could quietly regress.

The setup test drives the app through ZIP entry and provider choice, opens the line-up, edits KNVO's number and finishes. Today it captures screens only at the start, after the edit and at the end, so the screen where the line-up first opens is never checked. I want one more `screen` command right after "tap 640 356" and its wait, before the line-up edits start. On that screen I assert that "My channels" and "Favorites" appear as labels. Inserting a capture shifts every later index. The "CH 17" check moves from `screens[1]` to `screens[2]`, and the first-channel check moves from `screens[2]` to `screens[3]`. The `Keys(app)` assertion and the config checks read no screens, so they stay as they are.

The favourites test currently ends after confirming the guide shows "TV guide: Favorite channels" with only channel 7. To check that this state is kept, I run the same session again with `Start`, a wait and a `screen`, then assert the same title and the same single-channel list. Checking both the title and `Channels(...)` matters. The title alone could match while the filter had reset to all channels, and the channel list alone could not show that the right tab was chosen.

It probably works because the choice is written to the config that `Config(app)` reads, but I am not asserting on a config element for this. The reopened screen is what users see, so it is a more direct check than guessing an element name. One edge case is timing: the 3000 ms wait must be long enough for the guide to draw after a cold start, similar to the waits used elsewhere. I still need to confirm that a second `app.Run` on the same session really restarts the app and keeps its saved state.